The host scene builds an ARC_01 step and then hand-sets the hidden state: window position and size, flash colour, stamp offsets, and deactivated parts. This copy drifts whenever ARC_01's own hiding logic changes, so the scene can show a state the component never produces. The scene should start exactly as ARC_01 itself leaves a hidden window.

Right now the setup code rebuilds the hidden state by hand. It moves MainWindow to x=800 and sets its size to 600×50. It sets DetailsWindow to 570×0 and ImgFlash to HideColor. It pushes ImgComplete and ImgFail to z=-400 and deactivates the stamps, LightSweep and MainWindow. The comment says this mirrors ARC_01's InitHidePost, so it is a second copy of that logic and will go stale whenever InitHidePost changes.

InitHidePost is non-public, so I'll call it through reflection on the step after all the Rect fields are assigned. That ordering matters because the method probably touches those fields. It also needs System.Reflection. I could make the method internal or public instead, but that changes ARC_01's surface only to serve this scene. The catch is that a rename gives a null from GetMethod and then a NullReferenceException at scene build. A test should check that after setup the step's transforms and colour match what InitHidePost produces, and that the lookup finds the method.